Test helpers that create extra server-side players currently fake a guest sign-in by hand-building a JSON authenticate request and parsing the reply. This is noisy and fragile, and it is copied across test classes. Tests need a simple, shared way to register another player directly on the test server.

Right now the community tests' Other helper builds a JObject with authProvider 0, a fresh playerId and userNum 0. It posts that to /users/authenticate through Play.Server.Answer, parses the rst.user.userNum out of the response, and then calls Play.Server.Find with it. That is the only reason the file imports Newtonsoft.Json.Linq. The league tests are being rewritten to need the same kind of helper, and copying the HTTP round-trip into each test class is poor reuse. So I'd rather have the server offer a sign-up entry point that takes the provider and player id and returns the Account.

Here I call Play.Server.SignUp with (int)AuthProvider.NONE and a new GUID, then set the nickname as before. This drops the JSON import. It still needs a check that NONE matches the 0 that was sent before, so the account is still a guest one. The community tests should keep passing unchanged. They pin down that the other player exists, that its nickname shows up, and that each call gives a separate account.